The free-space helpers use a bare -1 as their failure sentinel, both where the failure is returned and where callers check for it. The value's meaning should be named once, in one place, so the error contract is readable and cannot drift between the producer and the check.

Today GetTotalFreeSpace returns -1 when it catches an exception, after logging a warning through _logger.Warn. The GiB wrapper compares the result against -1 and passes -1 through, or else divides by 1024 cubed and rounds to two places. The literal appears three times with no name, and only a comment explains it. Other code in the project is moving from magic numbers to named values, such as Win32 error codes and SQLite result codes, and this sentinel should follow the same pattern. I'll use one ERROR_FREE_SPACE value for all three spots and keep -1 as its value, so callers that already test for -1 keep working.

I'm not changing the wrapper's structure. It calls GetTotalFreeSpace twice, and that stays as it is. The type matters here. The wrapper returns a double but the private method returns a long, so the named value has to work as the long return and in the double comparison. A test should check that a failing path still gives -1 from both methods, and that 53687091200 bytes still gives 50.00.